Many of our tests reach into a screen's children with the same long Find chain written out each time. ScreenTests even keeps its own private copy. Also, checking an animation state only works for the player's model, so OverTests writes the Animator lookup out by hand for the game-over screen's model. We want one shared way to do both, so the tests read consistently.

Right now Play.Click looks up the button with Game.Screen(screen).transform.Find(button). ControlTests and SelectTests write that same chain inline. ScreenTests wraps it in a private Part that returns a GameObject, and OverTests uses Over.Find. I'll add one helper on Game that returns the Transform: Part(screen, part). Returning a Transform rather than a GameObject fits the callers that cast to RectTransform or call GetChild. Callers that need activeSelf add .gameObject, and ScreenTests drops its local helper. Click here switches to the shared helper. A missing screen or child still throws a null reference, same as before.

Play.Posed only ever asks the player's Animator. I'll give it an optional Component parameter that defaults to null and falls back to Player through ??. That way existing calls keep their meaning, and OverTests can pass the over screen's transform. The existing tests are enough to pin this down: the over screen's pose assertion has to hold, and so do the button clicks through Click.